The album catalog recognises family templates by a plain .xml file. Other XML files can also sit in those folders, such as catalog.xml or the album.xml copy iDesk writes. Templates should be found only by their own .fenvavik-af file, so stray XML is never listed as an album.

The catalog test builds a Bodas/Clasica family folder holding boda.xml, catalog.xml and a thumbnail. It expects exactly one album, whose ArchivoCatalogo is named boda.xml. This means the scan probably accepts .xml files as templates and skips catalog.xml by some special rule. That grows fragile now that iDesk writes its own album.xml into an album's folder when it saves: any extra XML could turn up as a template. A dedicated template extension settles it cleanly, and I prefer that to adding more excluded names.

In the test I rename the template to boda.fenvavik-af and keep catalog.xml beside it. The test then checks both things at once: the new extension is picked up, and catalog.xml is still not counted. Assert.Single over clasica.Albumes and the name check on boda.ArchivoCatalogo.Info.Nombre pin this down. The depth-1 exploration part stays as it is. The explorer's file filter, and anything that creates or ships template files, probably need to move to the new extension as well, and I still need to check that.